The v4 track endpoints by artist, smart playlist, genre and year ignore the paging and free-text query parameters a client sends. StartIndex, PageSize and FreeText have no effect, so every call returns the full unfiltered list. These endpoints should honour the filter the same way the other track listings do, so that large libraries can be paged and searched.

Each of these four actions in the v4 controller already receives a trackFilter, probably bound from the query string. They then call _trackService.GetByArtist, GetBySmartPlaylist, GetByGenre and GetByYear with a literal null as the second argument. The service methods already take a filter parameter, so the filter the client sent is simply thrown away at the controller. The fix is to pass trackFilter through in all four places. That is better than reading the query string inside each action, or adding separate overloads, because the service already has the parameter and presumably applies it for the other listings. The async difference stays as it is: artist and smart playlist are awaited, while genre and year are not.

A test should hit /api/v4/tracks/byyear with PageSize=1 and check that exactly one track comes back while the pagination totalItems still counts all matches. It should check that FreeText narrows the year results, and that StartIndex on byartist skips the first track.